The real-time PvP page's reward box no longer builds its rank reward rows correctly. The call that fills in each RankRewardItem with its reward info and panel does not match the item's current setup signature. The reward list needs to populate again with the proper default for the extra value.

In RealTimePage, the reward box loop walks CommonData.Instance.BigPvpRewardTable.Data[selfRewardID]. For each entry it adds a RankRewardItem prefab under DragRewardBoxScr.ItemGrid and calls SetItemInfo with the entry's info and the panel. RankRewardItem.SetItemInfo probably now takes a third argument, so this two-argument call no longer resolves. Other callers may already pass three arguments, but that still needs a look.

I can either give the new parameter a default value inside RankRewardItem or pass the value explicitly at this call site. I'll pass 0 explicitly here. That keeps RankRewardItem's signature as it is, and it makes clear which mode this page wants. I should still check what 0 means to RankRewardItem and whether any other page shares this path. A check should confirm that opening the reward box builds one item per reward entry and that each item shows its info as it did before.